In ShowFightCardsPage, two local variables have names that say nothing about what they hold. In the card-building loop, the NormalCard instance for each CardModel is just `c`. In the description method, the text passed to Guide.Say is just `str`. Inside a loop that also holds `card`, `model`, `addiAtk` and `lastCard`, `c` is easy to confuse with the data model, so the code is harder to read and review than it should be. Please give both locals descriptive names. Behaviour must not change, and the page should build cards and show descriptions exactly as it does now.

At present the page loops over `cardList`. For each CardModel it instantiates a NormalCard from `_CardPrefab` into `c`, then calls SetData, SetGroup and SetClickedCallBack, parents it under `Content`, and calls ResetEquipCardAtk with any extra private-weapon attack. When the counter reaches `cardList.Count` it stores the card in `lastCard`, and it adds `c.gameObject` to `CardsDic` under `card.EntityId`. The describing method builds a string in `str`. For equipment cards it uses one of two format templates, depending on whether `equipInfo.Desc` is empty. For feed cards it uses the feed template. Then it passes `str` to Guide.Say.

The problem is readability, not correctness. `c` sits right next to `card`, one being the view and the other the data, and a reader has to stop and work out which is which each time. `str` only states the type. I'll rename `c` to `cardView`, because it is the visual counterpart of `card`. I'll rename `str` to `desc`, because the value is the card's description text and the existing comments already talk about descriptions.

I looked at other names. `normalCard` repeats the type and hides the view-versus-model split that is the whole point. `cardObj` would clash in meaning with `.gameObject`, which is what actually goes into `CardsDic`. For the string, `description` would also work, but `desc` matches the `Desc`/`Desc2` fields it sits beside without causing confusion, since those are members and not locals. Both new names need checking against the enclosing method's scope and the class's fields, so they don't shadow anything. A field called `desc` or `cardView`, if one exists, would still compile but would be misleading, so that is worth a quick look.

Every use of each variable has to move together. For the card that means the three setup calls, the SetParent, ResetEquipCardAtk, the `lastCard` assignment and the dictionary insert. For the string it means the three format branches and the Guide.Say call. Nothing else in the file or project can refer to these locals, so the change stays inside the two methods. The comments talk about behaviour rather than the variable names, so they stay as they are.

Since this is a pure rename, the tests only need to show that nothing changed. The page should still create one view per card and register each under its EntityId. It should still throw on duplicate ids and select the last card. It should still show the correct equipment text with and without an introduce line, the feed text, and an empty string for other card types. A clean compile plus the existing behaviour is enough evidence.